The test world built for the ninja creates a main camera, a UI camera and the ninja, but simulated touches never reach the ninja because the scene lacks the input plumbing a real game scene has. Tests that drive the ninja by touch need that path to exist.

Right now the setup adds a CSMainCamera on camGo, hangs a UICamera transform off it and gives it an empty background material array. It then creates the CSNinja with a Renderer and Rigidbody. Nothing in the world can receive pointer input. Touch handling probably goes through the Unity EventSystem and a raycast against a screen-wide collider tagged "screenArea", so with neither present the ninja stays deaf to taps.

I'll create an EventSystem through W.Add, then a BoxCollider named ScreenArea parented to the camera. I'll tag it "screenArea", move it 100 units forward along z, and make it 100000 by 100000 by 1 so any screen ray hits it. Parenting to the camera keeps the collider in front of it even if the camera moves. I should check that the "screenArea" tag is defined in the project's tag manager, since assigning an undefined tag throws. A test should pin down that a simulated touch reaches the ninja.